The device tests for the signal tower stand up their own piece of the runtime: settings, events, devices and the device entity. They then fake the PM state by subscribing a static field in place of PM's real CurrentModuleState. Now that the shared test fixture starts the whole RT stack once per process, including PM, this separate setup duplicates it and can clash with it. The tower tests should check the lights against the state a real PM reports, driven into error and back, on the same stack the other tests use.

Today DeviceTests keeps its own Lazy<IOGroupManager>. It takes IoSimulatorTests.Io.Value and then initialises SCManager, EventManager, DeviceManager and DeviceEntity itself. It also subscribes "PM"/"CurrentModuleState" to a static _pmState, which the tower test flips between PMState.Idle and PMState.Error. IoSimulatorTests.Io now starts everything as RtApplication does, so the EventManager, SCManager and DeviceManager calls here would repeat work. RouteManager brings up the device entity and PM, and PM probably publishes CurrentModuleState itself. Initialising a second time, or subscribing the same DATA key again, is at best redundant and probably overwrites PM's real value. So DeviceTests should just reuse the shared Lazy. I will expose it through a static property that returns IoSimulatorTests.Io, so the existing callers of Io.Value stay as they are.

To reach the error state I will post to the real PMEntity instead of writing a field. FSM_MSG.ALARM should move it into Error, and PMEntity.MSG.Reset in the finally should bring it back to Idle. I still need to confirm that the PM state machine handles ALARM from Idle and Reset from Error that way. The alternative is to keep a fake subscription under a different key, but then the tower would not be tested against what it actually reads in production. The Lights helper presumably waits for the outputs, so the asynchronous state change should be covered by its polling. The restore to Idle matters because other classes in the "IO" collection, such as PmTests, expect PM idle. PmTests' constructor also recovers on its own.

There is an edge case. The shared stack is used by PM jobs, and those may leave valves open. The test expects yellow only, meaning idle with no valve open, and green while ValveMfc1 is open. So I will first close every IoValve returned by DEVICE.GetDevice<IoValve>() and assert each TurnValve(false) succeeds, to make the start state deterministic. The new usings for Torrozo.Core.RT.Fsm and Torrozo.Triton160.RT.Module are needed for FSM_MSG and PMEntity.

The test should pin down three things. With all valves shut and PM idle, the tower shows yellow. An open ValveMfc1 turns it green. A PM alarm shows red with the buzzer, whatever the valves do. After Reset it must be yellow again, which also leaves PM usable for the tests that follow.